Reparenting and child-list edits in the screen element hierarchy leave world positions stale. Moving an element that has children to another parent updates the element but not its descendants, so a grandchild keeps drawing at its old place. Clear, RemoveAt, Insert and the indexer setter also skip invalidation. Insert and the setter do not detach an element from its previous parent the way Add does. IndexOf throws on an empty element instead of returning -1. Leaf elements return early from drawing. Every way of editing the child list should keep parentage and world locations consistent.

Right now Add marks only the added element stale by setting its `_WorldIsValid` to false and then calling `UpdateWorldPos`. Its descendants keep their cached world locations. If I take a child that has its own child, move it from one parent to another, and read the grandchild's `WorldPosition`, I get the value from the old parent. The other mutators are worse. Clear nulls each `_Parent` but invalidates nothing, and its doc comment even says the cached locations stay as they were. RemoveAt does the same. Remove overwrites the element's own `_WorldLocation` with its local one and leaves its subtree alone. Insert and the indexer setter attach an element without detaching it from a previous parent, so it can end up in two child lists. The setter also leaves the replaced child pointing back at this element.

The fix is to call `WorldInvalid()` wherever a child's parentage changes: in Add, Clear, Remove, Insert, RemoveAt and the setter. I'm assuming it walks the subtree, which is what a cascading invalidation needs. That needs a quick check before I rely on it everywhere. Setting `_WorldIsValid` directly in more places would repeat the same mistake, because it only ever touches one node.

Insert should behave like Add. If the element has a parent, I remove it from that parent before attaching it here. The setter gets the same treatment. It nulls the old child's `_Parent` and invalidates it. Then it removes the new value from a different previous parent and assigns the new parent, and it invalidates the new value after storing it. I leave the case where the value already belongs to this element alone, so I don't remove it from the list I'm writing into. In Remove I keep the direct `_WorldLocation` assignment and add the invalidation after it, so the descendants follow. IndexOf on an element with no child list should simply find nothing and return -1, matching List.IndexOf. That is friendlier than throwing ArgumentOutOfRangeException, and I update the doc comments on IndexOf, Insert, Remove and Clear to match.

In CallDraw, the early return for a null `_Childs` skips everything after the child loop, not only the sort. Leaf elements should run the same tail as parents. So I move the null check into the sort condition and let the foreach run over an empty enumeration. That assumes the element's enumerator tolerates a null list, which I should confirm.

The world-transform computation has two related bugs that I'm fixing alongside this. The pivot offset is rotated only when the child's own `Rotation` is nonzero, but it should depend on the parent's world rotation. Alpha also takes the local color unchanged whenever the parent's alpha equals the child's, when that shortcut should apply only when the parent is fully opaque at 255. The tests should pin down several things. A child given a rotation of its own keeps the position it gets from its parent's rotation. A child with alpha 155 under a parent with alpha 155 comes out at 55. A grandchild's world position follows when its parent moves from one ancestor to another, going from (101, 1) to (1, 201).